ArchiveFunctions.ParseData fails when the same key, or free text without a key, appears twice, as in "From:a;one;From:b;two". It should not fail. The last occurrence should win, so that repeated segments in user-typed archive parameters are tolerated instead of breaking parsing.

Right now ParseData splits each segment on ":" and inserts into retVal with Add. That covers three cases: a key with a value, a bare "key:" that maps to an empty string, and text without a colon that goes under the empty key. Dictionary.Add throws when the key already exists. So a second "From:" or a second free-text segment causes an exception instead of a result. The fix is to use the indexer in all three branches. It overwrites silently, which gives last-one-wins. I could check ContainsKey to keep the first value, or join the repeated values, but the indexer is simpler, and overwriting a setting with a later one is probably what a user typing parameters expects.

The test should parse "From:a;one;From:b;two". It should assert that From is "b" and that ParseEmptyKeyData returns "two". That pins down last-wins for both named keys and free text, and the existing assertions still cover single occurrences.